When an item from a scan is shown in the list display, some details are missing. Charged items do not show how many uses are left out of their maximum. Crafted or inscribed items do not show their spellcraft value, their creator, or the inscription text and the name of whoever wrote it. Players need all of these to judge an item.

The list display already prints wield requirements, tinker info, owner and the equipped flag. The uses remaining, spellcraft, creator and inscription fields are probably in the parsed item data, but the item formatter never prints them. So I plan to extend the display method that builds these "| Label: value" lines rather than adding a separate view. That keeps every property in one formatted block, which the existing tests already read through "show listDisplay". Each new line should only appear when its field is present, so items without charges or inscriptions look the same as before. Uses needs both the remaining and the maximum count to read "Uses: 3 of 5".

In the tests, I check the chest scan's first item for "Uses: 3 of 5". For item 6 in the equipped-item scan, I check for "| SpellCraft: 250", "| Creator: Smith", the inscription "| To my liege" and the inscriber "| Tester", alongside the existing "| Equipped" line. The sample data files may need those fields if they lack them, which I still need to check.